Validation errors in the filing wizard appear and block Next on steps before the one where their field is edited. For example, a 1095-C employee's email error stops the user on the company step. Each error should first appear, and block Next, only from the step where its field is edited. This must account for 1095-B having no company step.

The errors that ValidationManager builds never get a StepIndex set. The property's doc says 0 shows the error on every step, so every error is probably visible from the first step on and blocks Next there. I want a mapping from entity and property to the step where that field is edited. For 1095-C the steps are company 0, contact 1, covered individuals 2, electronic delivery 3, offer and coverage 4. 1095-B has no company step, so its contact fields sit at 0. I'll write a small static function of (isFormB, entityName, property) and not put per-property tags on the entities. That keeps the mapping testable and in one place. The form is taken from the entity's namespace.

There are edge cases. Company-level errors stay at 0. An employee error with an empty property stands for its covered individuals and goes to step 2, and so does IsEmployerSponsoredSelfInsured. PolicyOriginCode and CoverageProvider fields map to 1. Names ending in EmpShare, Offer or SafeHarbor map to 4. Everything else, apart from EmailAddress and ElectronicDelivery fields, which map to 3, is contact data, which is step 1 on 1095-C and 0 on 1095-B. The theory test should pin down Ssn giving different steps per form, PolicyOriginCode, a CoveredIndividual field, the empty property, EmailAddress, and a monthly offer field. I also need to update the StepIndex doc comment.